The CAB install-state enum only knows its own canonical names. The installer, the uninstaller and the application lists refer to the same states by other names, and they also need a queued/pending state. Every caller should compile against one shared set of states.

Today the enum in Dorvodor.IQ.CabSupport ends at UninstallFailed, and the states before it use a single vocabulary: None, Downloading, DownloadSucceeded, Copying, CopySucceeded, CopyFailed, Installing, InstallSucceeded, Uninstalling, UninstallSucceeded, UninstallFailed. The callers use other names, such as InstallStarted, DownloadComplete, Uninstalled and NotInstalled, for the same states. Two states have no value at all: something queued but not started, and queued for uninstall. So I add Pending and UninstallQueued as new distinct values. I place them after UninstallFailed so that no existing value's number changes.

For the other names I add aliases that reuse the existing values, for example InstallStarted = Installing and NotInstalled = None. I don't map every caller onto the canonical names, because that would mean rewriting the callers. The same aliasing approach is used for the scan, refresh and connection enums elsewhere. One edge case matters: a value with several names returns an unspecified one from ToString or Enum.GetName, so any code that persists or displays names still needs a look. A test should pin that each alias compares equal to its canonical member, and that Pending and UninstallQueued are distinct from every existing value.